Several generic data-access helpers misbehave in ways that show up as broken SQL or crashes. When a property is marked in the customer dictionary to be skipped, no parameter is supplied for its column, so the statement fails for lack of a value. Update statements with a composite key (a primary key plus a different key field) come out malformed. Deletes without a key field ignore the values passed in. Deletes and existence checks can throw a null reference when the key field is unset, and a stray leading comma in the field list breaks the lookup. All of these should just work.

In the parameter-building loop under `not_lplus`, properties flagged true in `customerdic` are skipped with `continue`. The SQL text presumably still references `@` plus `flag.dataFiled`, so skipping the parameter leaves the statement with an undeclared parameter. I don't want to drop the column from the SQL instead. Adding a `DBNull.Value` parameter under the same name before continuing keeps the text and the parameter list in sync, so I wrap the skip in a block that does that first.

For the update where clause, when `keyField` differs from `priName`, the current code builds `priName,keyField=@keyField`. That gives the primary key no value, and the comma is not valid inside a condition. It should read as `priName=@priName and keyField=@keyField`. The equal case stays as it is. A test should update a row keyed on two columns and check that only that row changes.

In the delete builder, the loop always splits `tableNameKeyField.fieldValues`, even when `needKeyField` is false. In that branch the caller's `fieldValues` collection is the real input, so I choose the source by `needKeyField`. I still need to check that `fieldValues` is a string sequence there. Both the delete path and the existence-check path default `keyField` to "pid". Their guard already treats null as empty through `?? ""`, but the ternary inside then calls `.Length` on a possibly null `keyField`. Applying the same null-coalescing there removes the crash while keeping the "pid" default.

In the existence check, `field` is built by adding a comma before each item, so it starts with one. Trimming the leading commas before the emptiness test lets the "fall back to key field" logic see a truly empty string and keeps the generated column list valid. Tests should cover a null `keyField` with no `condition_field`, which should use "pid" without throwing. They should also cover a delete with `needKeyField` false, which should use the supplied values, and a skipped customer property, which should bind as NULL.